When a logged parameter's type depends on subclasses, it does not survive a write/read round trip. One example is a CommandFunction whose InputArguments hold a derived FunctionArgumentDescription such as TestArgumentDescription. Reading the entry back either fails or loses the derived data. The known types used at write time should travel with the entry so that such parameters deserialize to their concrete derived types.

Today the write side records the assembly-qualified type name, then the payload length and the payload bytes. The payload is produced with whatever knownTypes were supplied. The read side builds a DataContractSerializer from Type.GetType(assemblyQualifiedTypeName) alone, so it knows nothing about those known types. A payload that holds a derived argument description cannot be resolved, because the serializer has no contract for it. My fix is to write each known type's AssemblyQualifiedName after the payload, and only when knownTypes is non-null. On read, I collect strings until stream.Position reaches stream.Length and hand that list to the serializer's constructor. Putting them after the payload keeps existing entries readable: older streams simply end there and yield an empty list. I'd rather do that than add a count field that old data lacks. This relies on the stream being seekable and holding exactly one entry, which probably needs a look at the callers.

I also switch Type.GetType to throwOnError true for both the main type and the known types. An unresolvable name then fails loudly instead of passing null into the serializer. The test should round-trip a CommandFunction carrying a TestArgumentDescription whose Unit is "V". It should assert that the single argument comes back as TestArgumentDescription with that unit.